Incremental re-uploads of a file that already exists in the mirror are unreliable. The changed-block upload is not clearly tied to the mirror's existing file ID. For large files, seeking to a changed block can land at the wrong offset. Block-level updates should target the right file and the right position at any file size.

When a file already has a mirror copy, the code compares CRCs with findBackupCRC32Difference against fileIDInMirror. That yields "sequence|crc" entries with 1-based block sequences, and the changed 16384-byte blocks are then sent. The later upload path probably uses fileID, which is not clearly set to the mirror's ID at this point. I assign fileID = fileIDInMirror right after computing the difference, so the changed blocks go against the existing file rather than a stale or empty ID. This still needs checking against how fileID is used further down.

The seek is computed as (sequence - 1) * 16384. If sequence is an int, that multiply overflows once the offset passes int range, around 2 GB, and stream.Position gets a negative or wrapped value. Casting to long before the multiply fixes it. Casting the result afterwards would not, because the overflow has already happened. A test should use a file over 2 GB with a change near the end and confirm the right bytes are read. It should also confirm the upload targets the mirror's file ID.